The wizard form code is hard to read in a few places. The page navigation methods `Back` and `Next` use a loop flag named `j` that says nothing about its purpose. The maximize handling declares a rectangle, assigns it an empty value, then immediately overwrites it. I want these tidied so the intent is obvious, with no change in how the wizard behaves.

In `Back` and `Next`, a do/while loop moves `pageIndex` by one and keeps going while the flag `j` is true. In `Back`, `j` is true when the index is still above 0 and the tab at that index is disabled. In `Next`, it is true when the index is below `PageCount` and the tab is disabled. So `j` really means "skip this page", and I'm renaming it `skipPage`. The conditions, the bounds and the final `PageIndex = pageIndex` assignment stay exactly as they are. `Back` can still land on a disabled page 0, and `Next` can still land on `PageCount`, which the existing comments say `PageIndex` handles. In the `ShowMaximized` setter, the `Rectangle` is declared, set to `new Rectangle()`, and then replaced by `Screen.GetWorkingArea(this)`. The empty construction does nothing, so I'm collapsing it into a single initialized declaration. `Left`, `Top` and the sizing from `r.Width` and `r.Height` are untouched.

The form that adds the recurrence and progress pages has the same kind of opaque name, `intInc`, used as an insertion index. Renaming it `insertIndex` keeps the naming consistent across both files. These are pure renames and local simplifications, so tests need not change. Any existing navigation tests over disabled pages, such as skipping disabled middle pages and stopping at index 0 or `PageCount`, should pass without modification.